When an employee has more than one shift, punches are matched only against the first shift's hours. An employee with a morning shift and an evening shift (20:00–04:00) gets shift code 0 for an evening arrival. A departure after midnight is not placed either. Every punch should be matched to the shift whose hours, widened by the usual allowances, contain it. This must hold for punches entered by hand in the attendance forms and for those imported from the devices. Punches outside every shift should still get 0.

In in_out3, the window dy1–dy5 is read from the first period row once, before the loop. It is then widened by i2 and i3, and every row of the recordset is tested against that same window. So only the first shift can ever match. The export import code has the same shape: time1 and time2 are built before the jj loop. The cross-midnight branch is also broken. It tests t4.Minute / 60 >= 12, which can never be true because a minute divided by 60 is always below 1. As a result, a punch after midnight is never moved onto 1900-01-02. The punch time t5 is also shifted back by i3, even though the window end has already been widened by i3.

My fix moves the window construction inside the loop, so each row is judged on its own p_from and p_to. For an overnight window (dy5 < dy1), a punch whose hour is before the window's start hour goes onto the next base day. I drop the extra i3 offset on t5. The upper bound becomes t4, which the loop sets from the window end for the overnight case. I would rather fix the existing loop than add a separate shift lookup. The forms and the import already share this pattern, and the export loop needs the same per-row treatment.

The attendance test should register two more punches for employee 1, whose shifts are the morning shift (code 10) and the evening shift (code 11). An arrival at 20:30 should get 11. A departure at 04:20 should get 11, which checks that the end allowance reaches past midnight. An arrival at 18:00 should get 0, because it falls between the shifts. The grid and tmpcheck counts grow to match. Deleting the selected 20:30 row should still remove only that row.